Converting a collection of user access logging entries into table-valued parameter records fails when UserCode, DisplayName, CompanyName or ApplicationName is null, because those four columns are written with no null handling. Every other nullable text column already goes to the database as NULL. A null in any of these four should be sent as a database NULL the same way, so partial log entries can still be written.

In the loop that fills the record for each UserAccessLogging item, Username, CompanyCode, PortalCode and LogoutDate are checked and fall back to SetDBNull. UserCode (0), DisplayName (1), CompanyName (4) and ApplicationName (6) go straight to SetString with no check, and the comment above them says each row must set them. So one entry missing any of these probably makes SetString throw during enumeration, and the whole batch fails. I'll wrap each of the four in the same null check and SetDBNull fallback the neighbouring columns use, and keep the one-statement-per-branch style. Ordinals don't change, so the comment about renumbering setters still holds. LoginDate stays as it is because it is written as a non-nullable date. The comment needs rewording because it no longer says these columns are required.

The same unchecked pattern shows up in the matching collection elsewhere, in DisplayName and DefaultMarketplaceConfiguration on the user records, and in UserCode and UniqueIdentifier in the administration and tendering logs. Those need the same treatment. Whether the table type's columns accept NULL for these four still needs a look. A test should build an item with all four strings null, enumerate it, and assert that ordinals 0, 1, 4 and 6 report DBNull. A second item with values should still round-trip them unchanged.